The guild UI tests check that the guild master can open the management and status screens and fire the earlier guild requests. They stop short of the guild building flows. Nothing confirms that the master can start building a guild building from the management popup. Nothing confirms that the master can activate an already-built building from the status popup after confirming the prompt. These flows touch the 2270 and 2272 requests. A broken button path, popup or handler there would go unnoticed, so the suite should cover both flows and fail if either request is never sent or an engine exception occurs.

The existing tests in this class follow one pattern. They open a row with OpenRow, switch tabs with Open and Tab, click a button, then assert that a request code such as "2225" shows up in m_Game.Requests and that Engine.LastException is null. I'll add two more tests in that same style, not new helpers. The helpers already handle waiting for a screen to match a regex, and keeping the tests uniform makes failures easy to read.

The first test opens the building management entry from the GuildMngUI list. That is the Btn03 button on the seventh MngItemUI row (index 6). It waits for the GuildBuildingMngPopup title label reading "GuildResourceState", then switches to the first tab and waits for a BuildingItemUI with its Building button. The click path is long, so I'll keep the ItemPanel prefix in a local constant. The request may arrive asynchronously, so I'll poll up to 50 times with Player.Wait(0.2f) until "2270" appears, then assert. I'll close the popup at the end so later tests start from a clean UI.

The second test goes through GuildStatusUI: Btn02 on the fifth StatusItemUI (index 4). It waits for GuildBuildingPopup to show a PassiveItemUI with LevelLabel "1". That pins down that a building already exists, which the activation flow needs. After switching tabs it clicks the Active button and waits for the "GuildBuildingActiveConfirmMessage" prompt. It presses OK, then polls the same way for "2272". The row indices and label texts depend on the test fixture's guild state, so they probably need a look if that data changes. The key assertions are that each request is actually sent and that no exception is raised on the way.